Product images loaded from stored bytes are unreliable because the stream they came from is disposed right after loading, while the image may still need to read from it. This can cause failures when the image is later drawn or saved. Product images should keep working on their own once they are loaded.

Right now both spots that build ProductImage from the byte array wrap a MemoryStream in a using block and assign Image.FromStream(ms) directly. The existing comment admits the problem: GDI+ may keep reading from that stream lazily, so once the stream is disposed, later drawing, saving or cloning can throw a generic GDI+ error. I could simply stop disposing the stream. That would leave the image tied to a MemoryStream whose lifetime nobody owns.

Instead I load the image from the stream, copy it into a new Bitmap, and dispose both the source image and the stream. The copy holds its own pixel data. One side effect is that the original format and any metadata are not carried over to the new bitmap. Byte arrays of zero or one byte still fall back to Resources.empty_Food. Both places need the same fix. A test should load valid image bytes, let the load finish, then save or draw ProductImage with no exception.